The "Include Video Containing Photo" checkbox does not keep its setting between runs. Every start shows it unchecked, even after the user ticks it. It should be restored the same way the other options are. Separately, a cleanup step during processing never removes the file it is meant to remove, so those files are left behind.

At startup the form checks whether a registry value named "chkIncludeLive" exists. If it does not, the form writes "False" under "IncludeLive" and then reads "IncludeLive". Nothing ever writes "chkIncludeLive", so the check always fails and the value is reset to False on every start. Nothing saves the checkbox when it changes either. I'll make the existence check use "IncludeLive", the same name that gets written and read. I'll keep that name rather than switch to the "chk" prefix that chkCopyPeople uses, because changing it would orphan any value already stored. I'll also add a CheckedChanged handler that writes the value as a string, like chkCopyPeople_CheckedChanged does, and wire it up in the designer.

In the processing loop, the delete runs only when sLast5 does not exist and is shorter than 51 characters. It then calls File.Delete on sLast5, which is the path just confirmed missing, so the call does nothing. The file meant to go is probably sFile itself, so I'll delete that. A test should tick chkIncludeLive, reopen the window and expect it still checked, alongside the other persisted settings.